When a Newtonsoft JToken example holds a Guid, Uri or TimeSpan, the OpenAPI example built from it comes out wrong or fails. These values are plain text, not JSON. They should appear in the generated document as string examples that carry the value's usual text, so the schemas for such properties show meaningful examples.

Today the switch in JTokenExtensions sends Guid, Uri and TimeSpan tokens through OpenApiAnyFactory.CreateFromJson with value.ToString(). That fits object and array tokens, whose ToString is JSON text. For these three kinds, though, ToString gives bare, unquoted text such as a GUID, an address or "00:01:00". None of that is valid JSON, so the factory probably throws or returns something other than the intended string. Date already builds its OpenApi value directly instead of re-parsing, and I want these three to work the same way by returning new OpenApiString(value.ToString()). I could quote the text and keep calling CreateFromJson, but then I would have to escape it correctly, for example for backslashes or quotes in a Uri. Building the string directly avoids that and says plainly what the value is.

The comment above the switch lists how each kind is handled, so it has to say that Guid, Uri and TimeSpan become strings. A test should build a JValue from a Guid, a Uri and a TimeSpan. For each it should check that the result is an OpenApiString whose Value equals the token's ToString text.